Every integration test class builds its own in-process app host pointed at the repository test database. Each also copies the same antiforgery-token scraping and admin sign-in steps. Consolidate this so the host setup and sign-in flow live in one place. Then a change to the connection-string key or the login form needs one edit, not one per test class.

Today AiTests, like WebPagesTests, SettingsTests, BackupJobTests and BiSubscriptionScheduleTests, constructs a WebApplicationFactory<Program>. Each one overrides ConnectionStrings:SQLPlanner_Compact_DB through an in-memory configuration source using the RepositoryDatabase connection string. Several classes also carry the same Token regex and the same login post to /Account/Login. SettingsTests and BackupJobTests also add a RequestVerificationToken header from a page.

I'll put this in a shared WebApp wrapper built from the RepositoryDatabase. It exposes Client() with redirects off, a static SignIn, SendsTokenOf(client, path), and SignedIn(path) for the admin case. I prefer this to a base class because these tests already inject RepositoryDatabase by constructor, and composition keeps them flat.

In AiTests the constructor shrinks to one line, and the Mvc.Testing and Configuration usings go away. DisposeAsync probably still disposes _app, so WebApp must be disposable in the same way. That needs a check.

The existing tests are the check. They should pass unchanged, and the sign-in paths should still assert a Redirect status.